In the comparison dialog, OK is enabled as soon as the constant value field holds any text. Text that is not a number still gets saved, as NaN. OK should only be available when the constant parses as a number, so invalid comparisons cannot be stored.

The enable logic for the OK button requires cmbInputChannel to have a selection. It also requires one of two things: rbConstantValue is checked and tbConstantValue.Text.Length is above zero, or the compare channel option is chosen and cmbCompareChannel has a selection. The existing comment says it outright: unparsable text still enables OK and ends up saved as NaN. The length test is the cause. It checks for presence, not validity.

The fix is to gate the constant branch on tbConstantValue.getValue(out double _). That is probably the same parse the dialog uses when it saves the value, so the button and the saved result should agree. Reimplementing parsing with double.TryParse would risk a different culture or format rule. I should confirm that this refresh method runs on every text change, or the button state will go stale. Tests should pin down these cases: empty text, non-numeric text, and valid numbers disable or enable OK accordingly. The compare-channel path should keep its current behaviour.